Combat audio ignores the weapon a participant actually holds. Whenever a weapon is registered, changed or released, the audio system loads, unloads and picks swoosh sounds as though every participant held a default, empty weapon description. Participants with swords or other weapons therefore get the wrong hit and swoosh sounds, and the sound banks for their real weapon type are never loaded or released. Loading, unloading and swoosh selection should all follow the participant's current weapon, including when it changes.

Right now the per-participant listener calls OnWeaponChanged(null) at registration, and OnWeaponChanged itself builds a fresh WeaponHandler.WeaponDesc to stand for the new weapon. Unregistering the participant also unloads using a new WeaponDesc, and the swoosh handler picks its sound from newWeaponDesc.WeaponType on another freshly built description. The cause is that WeaponHandler exposes CurrentWeaponDesc only as a private setter, so nothing in the audio code can read the real weapon and it falls back to a default. I want to make the getter public and keep the setter private, so audio can read it but not change it, and then read m_weaponHandler.CurrentWeaponDesc everywhere a placeholder is built now.

Registration should just load for the current weapon. Going through OnWeaponChanged(null) would also unload GetWeaponType(null), which releases something that was never loaded. GetWeaponType already handles null and maps weapons to the knife or sword categories for hit sounds. I'll make it internal static so the swoosh code can use the same mapping. Indexing m_weaponSwooshTable directly by WeaponType could mismatch the table keys, so that mapping matters. The comment should say it covers swoosh too.

For edge cases, OnWeaponChanged receives the old description. I need to confirm the handler fires WeaponChanged after m_weaponDesc is updated, or the "new" read returns the old weapon. Release at unregister must unload the same type that was loaded, which holds only if the weapon wasn't swapped silently. A test should check that loads and unloads pair up for a sword wielder across a weapon change and an unregister, and that the swoosh handle matches the sword category.